The conversation view model keeps its helper for message interactions in a private field named `_viewModelNM`. The name is unclear: the object is not a view model, and "NM" says nothing about what it does. Anyone reading the context-menu, reply, forward and file-share code has to look up the field's type to work out what it is. Please give the field a name that says it handles message interactions, so the code reads clearly and stays easy to maintain. Behaviour must not change: every command and handler has to keep working exactly as it does now.

In this class a readonly field of type `ConversationMessageInteraction` is built in the constructor from `_rxConversationModel` and `_subjectReplyMode`. Several parts of the class go through it. The message-context-opened command calls `OnMessageRightClicked(bubble)` on it. The reply, forward, forward-to-me and long-text-detail commands are exposed as pass-through getters to it. The conversation file-share command reads `Conversation.Id` from it to open the image link collection window. The field is called `_viewModelNM`, which suggests a view model. What it holds is an interaction helper, and the "NM" suffix is unclear. That makes every use site harder to read.

The fix is a plain rename to `_messageInteraction`, which matches the type name and its job. I considered other tidy-ups the code invites, such as dropping the pass-through command properties and binding straight to the helper, or folding the helper into the view model. Either would change what the bindings see and grow the scope well past a naming fix, so I am leaving them alone. Names close by in the class have problems of their own, such as `_conversationMassageProcessor`. Those are separate and I won't touch them here.

Because the field is private, the rename should stay inside this file. Every use has to change together: the constructor assignment, the right-click handler, the four command getters, the file-share command, and the declaration. If I miss one, the build fails instead of misbehaving at runtime. It is still worth searching the project for the old name in case something refers to it by string or reflection. A partial-class part in another file would also need the new name. I expect neither, but it should be checked.

Nothing should change at runtime, so I am not planning a new test. Existing coverage or a manual check should confirm that right-clicking a message still reaches `OnMessageRightClicked`. The reply, forward, forward-to-me and long-text commands should still fire. The file-share dialog should still open for the current conversation's id. A clean build is the main check.